The special-item lookup code in UnitSpecial is full of redundant casts such as `(SpecialItemConfig)null` on every early-exit path in getSpecial and the related item lookup methods. The return type already determines the type of null, so the casts only add noise and make the methods harder to read and maintain. I want these returns written as plain nulls, with no change in behaviour for callers.

Right now getSpecial returns `(SpecialItemConfig)null` whenever the unit is null, its special is null, the special's list is null, the matching entry fails getResultChance after calc, or no entry matches. Several other methods in the class do the same thing in their `item == null` branch. Every one of these methods is declared to return SpecialItemConfig, so the compiler already types a bare null correctly. The cast does nothing and only clutters the code. I'll replace each of them with a plain `return null`. The RuntimeServices.EqualityOperator and op_Equality checks look odd too, but they decide the control flow and may rely on custom equality semantics. Changing them is a separate decision with real risk, so I'm leaving them alone and keeping this edit purely cosmetic.

There are no edge cases here because the compiled result is identical. One thing still needs a check: whether any of these methods is generic or overloaded so that a bare null becomes ambiguous. Since these are return statements in methods with a concrete return type, that shouldn't happen. I don't need to change any other file. Existing tests should already cover the null-returning paths: a null unit, a null special, a null list, a failed chance roll, and no matching type. They should pass unchanged, which confirms the behaviour is the same.